Sharing a game screenshot has two faults. The shared image is labelled as a JPEG even though the file is a PNG, which can confuse receiving apps. Also, each share leaves a screenshot texture in memory, so repeated sharing slowly uses up memory. Both should be fixed.

In ShareGameButton, the click handler reads the screen into screenTexture, calls Apply, and encodes it with EncodeToPNG into dataToSave. The texture is then never released. A Texture2D created at runtime is a native resource that the garbage collector does not free on its own, so every tap leaks one screen-sized texture. The byte array is all the later code needs, so I can call Destroy on screenTexture right after encoding. I should still check that nothing further down in the handler reads the texture.

On Android, the intent gets a text/plain type first and then a second setType call, which replaces it. That second call says image/jpeg, but the bytes are PNG. I'll change it to image/png and rewrite the comment to say why. A test should check two things: the intent's final type is image/png, and repeated shares don't add up texture memory.